GenericDataModelComparer treats two documents with the same Id as equal, but a HashSet or dictionary built on it can still hold both. This happens when an inline reference (Id only) and a linked one (Id plus Iid) point to the same document. Each document should appear exactly once, whatever their Iids.

The comparer's GetHashCode overloads, for IDocument and for DocumentRef, currently XOR the Id's hash (an empty string when Id is null) with the Iid's hash. The comment there admits the flaw: a pair that Equals treats as the same by Id but that carries different Iids lands on different hashes. Hash-based collections then never call Equals on them, so duplicates survive. The fix is to make the hash depend only on what equality keys on. I hash the Id when it is non-empty and fall back to the Iid only when there is no Id. I still need to check that Equals really compares Iid only when Id is missing. If it does, this choice stays consistent, and Iid-only documents keep hashing apart.

Both overloads need the same change, and the null-object branch returning -1 stays. The test should pin down both cases. A DocumentRef with only "e1" and one with "e1" and Iid 5 should collapse to one set entry. So should two ApiEntity objects with Id "e1" and Iids 5 and 7.